When printing an intermediary's receipt, a database error in the invoice header query or the customer query shows an error box, but the method keeps building the report anyway. A failed header query then makes the later Rows[0] lookup throw, and a failed customer query leaves the receipt without customer data. Either way the user gets a second crash or a broken report. The wanted outcome: if either of these two steps fails, the user sees the error once, no report is produced, and the form becomes usable again.

Right now GetInvoiceFGridDtos runs each query in its own connection with its own try/catch. Every catch shows an XtraMessageBox and then falls through. That is fine for optional steps like the invoice lines or the intermediary details, where an empty table is tolerable. It is wrong for the header and the customer. After the header step the method writes SumKala and SumKhadamaat into Rows[0] of "اطلاعات فاکتور", and the comment there already admits this throws when the header query failed. The customer query also depends on the header, so both steps are load-bearing.

I'll make just those two catch blocks return null after showing the message, and leave the other catches as they are. I'd rather not rethrow or collect errors, because the message box is already the error report, and a null return is the smallest signal the caller can check. The summary comment and the Rows[0] comment need updating. That comment should now cover only the case where the header query succeeds but returns no rows, because that case still throws and I'm not addressing it here.

The caller gets the dataset right after re-subscribing StiPage_PagePainting. It has to check for null before it touches the columns or registers the data. Judging by the Enabled = true I'm restoring, the form is probably disabled before this point, so the early return must re-enable it or the form stays locked. A test should force the header or customer query to fail. It should then check that exactly one message appears, that no report is built, and that the form is enabled again, while a failure in a later step still produces a report.